Several component test classes each build their own bUnit context the same way: loose JS interop, services copied from the running app, and a scoped Localization. The copies are drifting apart. I want one shared way to get such a context from the test app factory, so that page tests stay short and consistent.

Right now TeamsTests, SetupScreenTests, ThemeTemplateTests and one licence test each create a BunitContext by hand. Each one sets JSInterop.Mode to Loose, pulls singletons from app.Services, and registers ILocalization as Localization with scoped lifetime. The main real difference between them is which app service gets copied over: MediaStorageService, BroadcastProfileService, GraphicsBroadcaster or LicenseService. The licence test never registers the DbContext factory, while the others do. I'll add a method on AppFactory that takes the service types as a params array. It always registers the IDbContextFactory<JalvaVikDbContext> and Localization, and it copies each requested type as the same singleton instance the app holds.

I'm passing Type values rather than writing a generic per service so that a caller can ask for more than one service. A generic would force a set of overloads. Registering the DbContext factory for the licence page too should do no harm, since the page can simply not ask for it. TeamsTests still adds its optional TheSportsDbClient override after the call, which keeps the fake swappable. Callers dispose the context with await using, as they do now. The existing page tests are the check here, and they should pass unchanged once they use the new method.